The telephone page's dialler does not actually call anyone. Entering a number and pressing dial only shows the number after the title and switches the view. The number never reaches the logged-in processor, and a refusal from it is never shown. Dialling should place the call on the processor's TEL line. When the processor rejects the dial, for example an empty number, the user should see a "dial failed" message.

Today DevManager has no way to send a number to the processor or to hear its answer. The TelView dial handler only sets SubTitle and raises ViewChangedEvent, and TelDialFailed in the dial view is an empty stub. I'll add a TelDial value to NetCmd in Core and a static DevManager.TelDial(number) that follows the Alias setter pattern. It does nothing when CurrentDevice is null and otherwise sends the number through StrBytes with a fixed width of 16. In the receive switch, the TelDial reply carries the number, which I read back with BytesStr into e.Obj. I raise a new TelDialed event only when the reply comes from the current device, so an answer from some other processor doesn't produce a message. I'm keeping it event-based like the other commands rather than adding a blocking call.

The dial view subscribes to TelDialed next to the login handlers. On any Result other than Res_OK it calls TelDialFailed, which shows a MessageBoxEx2 with a new TEL_DialFailed resource string. TelView calls DevManager.TelDial before updating the title. A UI test should log in, dial a number and check that the fake processor records it. It should then dial an empty number, check that the failure message appears, and check that the stored number is unchanged.